The comments on the container registrations claim that ILaserSystem and IXLLaserSystem may resolve to two separate XLLaserSystem objects. That is misleading, because code may rely on both interfaces sharing one laser system. The comments should describe the real behaviour, and a test should guard it.

Both ILaserSystem and IXLLaserSystem are registered to XLLaserSystem, each with its own ContainerControlledLifetimeManager. The comment above the second registration says each interface mapping gets its own singleton lifetime, so the two could be different objects. As I understand Unity, a lifetime manager on a type mapping is attached to the target type, XLLaserSystem, and not to the interface. Both interfaces should therefore get the one instance. I am only correcting the comment here and leaving the registrations alone, since they already do what we want. The same wrong claim appears in the XL-30 registration and in the XM60 one for IXM60LaserSystem and XM60LaserSystem, so those comments need the same fix.

A comment is not enough to protect this, so I am adding a test. The XL80 registration's RegisterTypes names WPF types that Mono can't load, so the test rig builds its own UnityContainer. It maps both interfaces to XLLaserSystem in the same way and resolves the system through IXLLaserSystem. The test then asserts that resolving ILaserSystem returns that same object.